The parcelizer's default for the parameter script package's maximum parcel length refers to the 256-byte enum member by an old name that the generated `ParcelDataByteLength` enum now calls `TwoFiftySix`, and the file carries a stale using directive. The project should build against the current protocol definitions while keeping the same 256-byte default.

`GetImageParameterScriptPackageParcelizerAsync` takes an optional `parameterScriptPackageMaxParcelDataLength` that currently defaults to `ParcelDataByteLength.Len256`. Elsewhere the agent factory interface's defaults are moving from `Dfu.ParcelDataByteLength.Bytes256` to `Dfu.ParcelDataByteLength.TwoFiftySix`. So the generated enum's 256-byte member is probably now `TwoFiftySix`, and the old spelling no longer resolves. The fix is to point the default at `TwoFiftySix`, which keeps the intended value of 256 bytes. I don't want to swap in a cast of a raw number, because that ties the default to the enum's underlying values.

The `DeviceFirmwareUpdate.Core` using looks unused in this file, so I'm dropping it along with the other cleanups of unused namespaces. I still need to confirm nothing here depends on it. Other callers and defaults that name the old members still need a look, because any leftover `Len256` or `Bytes256` will fail to compile. A test should call the method with no explicit length and check that the parcelizer it builds uses the 256-byte maximum parcel length.